A few helpers in the Question class finish with clumsy returns. They store the result in a temporary, or reassign the `_list` parameter, and then return it. This adds noise and reads as if the caller's list were changed. I want these returns tidied so each helper returns its result directly, with no change in behaviour.

The method that builds the question string joins `rightAns`, a "~" separator and `strAns` into a local `tempQuestion`, then returns that local. The three `RandomOrder` overloads (string, dWord and dVocab) each shuffle an array copy of the input. Each then assigns a new List built from that array back to the `_list` parameter before returning it. That assignment is misleading. C# passes the reference by value, so the caller's list never changes. The code still suggests an in-place shuffle, and a reader could wrongly assume the caller sees the new order.

The fix returns the expression directly in all four places. I am not making the shuffles work in place. That would change what callers get and whether their own lists get mutated, and this cleanup should be behaviour-neutral. Since only the returns change, nothing else should need touching. A test should check that the question string still has the form right answer, "~", answers. It should also check that each `RandomOrder` overload returns a new list with the same elements and leaves the input list as it was.